When a C++ class declares a typedef in its body and then uses the alias for a field and a local variable, the Java output should use the underlying type everywhere and drop the typedef line entirely. Today class-scoped typedefs are not handled that way.

`SubstrEquals` currently forwards to `IsAt` and treats its boolean as a whole-word flag. Inside a class body the typedef sits after indentation, so the typedef handling probably depends on `SubstrEquals` skipping whitespace at the index. With whole-word semantics it likely never matches there, so the alias stays in place and the typedef line passes through. I would rather fix the shared helper than add a separate class-scope typedef scanner. I will rename the parameter to `skipWhitespace` and route it through `_g2940._g2968`, whose name is unclear but which does that comparison. Other callers that pass true as a whole-word flag will now get skip-whitespace behaviour, so each one needs a look.

The test converts class `H`, which has a public typedef `Count`. It should pin three things. The field becomes `public int n`. The local inside `f` (emitted as `public final void f()`) becomes `int k = 0`. No "typedef" text survives anywhere.